When listing audio sink devices fails, the code falls back to the default sink list but never logs which sinks it ends up using. The log should always show the sinks in effect, whether they were listed or fell back.

Right now the background task does three things inside the try. It asks the engine, through IConfigureSinkAudioDevices, for sink names, keeping the existing _audioSinks if the engine returns null. It then completes _configTcs. Finally it logs each sink. The catch logs the error and completes _configTcs a second way. So on the failure path the fallback list is never logged. There is also a smaller problem: if the logging loop itself threw, the catch would wrongly report "Listing audio sink devices failed", even though listing worked.

I'll narrow the try to just the device query. Completing _configTcs and logging each sink will then happen once, after the try/catch, on both paths. This also removes the duplicated TrySetResult. One edge case: the ForEach is now outside the try. If _audioSinks could be null at that point, the exception would escape the lambda. That depends on how _audioSinks is initialised, so it still needs a look. A test should make the sink query throw and check that _configTcs completes with the fallback list and that each fallback sink is logged.